ArithmeticEvaluator gives wrong results in several mixed-type and float cases. Multiplying two single-precision floats yields a double-typed result instead of a float. Rem reads the right operand at the left operand's width, so 5 rem 4294967296L is not 5L. Converting an int to ulong returns a uint-sized value. Converting a float to long is not handled. These should behave like the other opcodes and conversions, because evaluated constants must match what the IL would produce at run time. Regression tests should pin each case down.

In Multiply, the single-precision branch computes the product in float and then wraps it in a DoubleResult. The comment says the rounding to float precision happens before widening, so the value is right, but the result's type is double. A caller checking for a float, like a test expecting 3f from 1.5f times 2f, gets the wrong type. The fix is to return a Float32Value from the float product so the result stays single precision.

Modulo takes its type code from left.GetTypeCode() alone, and its comment says right is read at left's width. With an Int32 left and an Int64 right of 4294967296, the right value truncated to 32 bits is zero. That is a divide by zero or a wrong answer, not 5L. Subtract already uses PromoteTypeCode(left, right), so I will use the same promotion in Modulo. The rule that only Int32 and Int64 are accepted stays as it is, so Rem on two doubles should still throw InvalidOperationException.

In the int conversion path, the TypeCode.UInt64 case casts to UInt32 in both branches, which looks like a copy from the UInt32 case. The checked branch becomes checked((UInt64)intValue), so -1 still overflows and 5 gives 5UL. The unchecked branch has a subtlety: treating the int as unsigned should zero-extend, so -1 gives 4294967295UL, not ulong.MaxValue. That means I cast through UInt32 before widening to UInt64. The float conversion switch has UInt32 and UInt64 cases but no Int64 case, so float-to-long probably falls through to a default error. I add a checked Int64 cast. That truncates 3.5f to 3L, and 1e30f overflows.

The tests should cover each fix: the float product equals 3f; Rem with an int and a large long gives 5L; int to ulong is 5UL when checked; -1 in unsigned mode gives 4294967295UL; -1 when checked throws OverflowException; 3.5f to long gives 3L; and 1e30f to long throws OverflowException. The existing assertions stay around these as guards against regressions. Other callers that compare results against DoubleResult for float math may still need a look.